The combat prediction lookup table comes out wrong. Its symmetry pass overwrites entries in place, so later entries read values that were already rewritten. Half the table ends up as the complement of its mirror, the other half is left as it was, and entries where both sides are equal get flipped. The table should give a win chance and its side-swapped chance that add up to 1, and should still track the computed estimates. Separately, loading a saved table that comes back empty should not crash.

After filling LookupTable.Arr with CalcProbWinCombat, the code loops over every index and sets Arr[bi,ii,fi,dbi,dii,dfi] to 1 minus Arr[dbi,dii,dfi,bi,ii,fi], in place. The loop meets one of each mirrored pair first, and that entry gets 1 minus the raw mirror. When the loop later reaches the mirror, it reads the value just written and gets 1 − (1 − raw), which is its own raw value again. So half the computed estimates are thrown away rather than balanced. The entries where both sides are equal are their own mirror, so they become 1 minus themselves, which is wrong for any value other than 0.5. My plan is to clone the array before the pass and read only from that copy. Each entry becomes the mean of its raw value and 1 minus its raw mirror, so both raw estimates count and each pair still sums to 1. I skip the equal-sides entries so they keep the value CalcProbWinCombat gave them. Just reading from the copy while keeping the plain "1 minus mirror" rule would not make pairs sum to 1 unless the raw pair already did. The clone costs one extra six-dimensional array, but only while the table is being built.

On the load path, the `as` cast can yield null, and the call to OnRetrieved then throws. I'll make that call null-conditional. Whether later code copes with a null LookupTable still needs a look. Tests should check that off-diagonal pairs sum to 1 within float tolerance, that each such entry equals the mean of the two raw values, and that equal-sides entries match CalcProbWinCombat.